The SQL type mapping helper and the ADO helper carry awkward or misspelled names: the type-lookup method's parameter is called `giveType`, and several locals read `erroMessage`, `errormessage` or `sqlCommand1`. The type map also has a `byte[]` entry that looks like a leftover. I want these names cleaned up and the map tidied so the code is easier to read, with no change to the types that are supported.

`GetDbType(Type)` unwraps a `Nullable` to its underlying type. It then looks the result up in `typeMap` and throws `ArgumentException` with a German message for any type without an entry. Its parameter name, `giveType`, is unclear. A plain `type` says what it is. Renaming only the parameter leaves the lookup, the `Nullable` handling and the exception text as they are. The generic `GetDbType<T>()` overload probably just forwards, so it needs no change. Callers that pass the argument by name would break, so I still need to search for `giveType:`.

In the static constructor, `typeof(Byte[])` is set to `VarBinary` among the scalar types. I believe it is assigned again further down, near the array entries such as `Char[]`. If so, the earlier line does nothing, because the dictionary indexer simply overwrites it. I need to confirm that second assignment before I drop the first. Without it, `byte[]` would start throwing. A test should pin down that `byte[]` still maps to `VarBinary`, that `int?` still maps to `Int`, and that an unmapped type such as an enum still throws `ArgumentException`. Alongside this, I'll fix the misspelled locals in `ADOHelper`, which are purely internal renames.